The program reads its settings, data folder and devices too late. If something fails early, the error window is shown before any of that is ready. The settings, data folder, log data and sound devices should be in place before the main window loads. Early crash reports should appear reliably in the debug window.

The application startup handler in My namespace registers handlers for AppDomain unhandled exceptions and for Windows Forms thread exceptions, and nothing else. Whatever the main window needs comes later: the data folder, the settings loaded from pskexpress.json, the log data access and the sound devices. ClsGlobal now has a LoadSettings routine that prepares all of these. I call it at the end of startup, right after the two handlers are added. That way a failure inside it, such as a missing Data folder beside the program, still reaches ShowDebugOutput. Calling it from Form1's load would be too late, because the form's fields already expect the settings.

ShowDebugOutput currently writes to frmDebug.rtfError with AppendText, reaching into the form's control from outside. I route it through frmDebug.PostDebug instead, so the debug form decides how to show the text. I still need to check that PostDebug exists and accepts a plain string before the dialog is shown. Tests should cover three cases: a first run with no pskexpress.json, a corrupt config file, and an empty CommonDocuments path. In each case the program should start without error or show the debug window.